The graph axis code and the shared CommonLib time-span enum disagree on how the truncation modes are named. The axis file uses all-caps names (HOUR, MINUTE, SECOND, DAYOFWEEK, DAY, MONTH). Another graph file uses plural names (Months, Years, Seconds and so on). The CommonLib enum has singular names such as Day, Week, Month and Year, and it has no day-of-week value. As a result, date-time axes cannot build against the shared type. Every caller should use the one shared enum with consistent singular names, and day-of-week axes should keep working.

The axis code switches on `gdtf.TruncateMode` in several places. One switch decides whether a date-time format has tick labels at all. One picks the label text for a tick. One sets `this.precision`: 2 for second through day, 3 for month. One handles the month step, which goes through AddMonths because months differ in length. The last builds the context row drawn under the ticks, such as the date plus hour and minute for seconds, or month name plus year for days. All of these spell the modes as HOUR, MINUTE, SECOND, DAYOFWEEK, DAY and MONTH. The CommonLib `TimeSpanType` spells them Day, Week, Month, Year. The tick-step calculation in the other graph file uses Months, Years, Seconds, Minutes, Hours and Days. Three spellings for one concept cannot all resolve to the single shared enum.

The cause is naming drift, plus one missing member. Nothing in the CommonLib enum corresponds to DAYOFWEEK, but the axis code relies on it for its own label branch (`EnhancedDateTime.DetermineDayOfWeek` with the graph language) and its own context-row branch. So the fix has two parts. First, I add a DayOfWeek member to the enum. Second, I rename every reference to the singular PascalCase form the enum already uses.

I could instead keep a separate uppercase enum local to the graph code and convert at the boundary. That would keep two types describing the same modes and need a mapping that could fall out of sync, which is the drift that caused this. Renaming the enum to match the old uppercase or plural names would go against the style of the existing Day/Week/Month/Year members. Aligning everything on the singular names is the smallest consistent choice.

I append DayOfWeek after Year rather than putting it next to Day. Any place that stores or compares the numeric value then keeps its meaning for the existing members. Whether anything persists these values, as numbers or as names in saved settings, is something I still need to check across the project. Saved uppercase or plural names would stop parsing after the rename. The member name DayOfWeek also shadows System.DayOfWeek inside the enum. Every use in these files is qualified as `TimeSpanType.DayOfWeek`, so that should be fine, but code that says `DayOfWeek` unqualified near a `using RennoMex.CommonLib` probably deserves a look. The rename does not change behaviour: each case keeps its body, so labels, precision and the month stepping stay the same. Week and Year have no case in the label and precision switches, so they still go to the default branch as before.

Beyond these two graph files, I need to search the whole solution for any remaining HOUR/MINUTE/SECOND/DAYOFWEEK/DAY/MONTH and plural references. I should also look for places that build a `GraphDateTimeFormat` with a truncate mode, since they name these members too. A leftover uppercase enum, if one exists, should go so nothing can bind to it by accident.

Tests should pin down one thing per truncate mode: the tick label text for a fixed DateTime, the chosen precision, and the context-row string. That means Second, Minute, Hour, DayOfWeek (in more than one language), Day and Month. A month-mode step across months of different lengths should land on the same day of the following months. A check that DayOfWeek keeps its day-of-week label and context row guards the new member.